The table symbol reports its referenced element kind as the plain Table kind. The other DDL symbols are moving to the Create-statement element kinds. Callers that match a symbol to the AST node that defines it need the table symbol to report consistently with the others. The file also has a using directive it no longer needs.

The table symbol overrides ReferencedElementKind to return ElementKind.Table. Sequence, schema, database, external table and synonym symbols are all being switched to their Create variants (CreateSequence, CreateSchema, CreateDatabase, CreateExternalTable, CreateSynonym). The DdlSymbol default is also moving from Undefined to UnknownObject. If the table stays on Table, any code that keys on the Create kinds will probably miss tables. So I switch this override to ElementKind.CreateTable instead of keeping a mapping layer between the two naming schemes.

The import of Miberia.AnsiSql.AST.ScriptMigration.Extractor looks unused here, and I drop it while I am in the file. I still need to confirm nothing else in this file depends on it. Any other consumers that compare against ElementKind.Table for symbols need a look, since they would silently stop matching. A test should assert that a table symbol reports CreateTable. It should also check that lookups filtering by element kind still find tables.